New accounts never get the newbie guide. After the session login for a new account, nothing opens the guide, and the guide's mask and speech tables are never read, so no guide has any steps to show. A new player should land in the guide with its masks and dialogue in place, because that guide is how they learn the game.

Today `initData` in `GuideManagerView` only caches `GameData.Instance`. Nothing fills `gameData.guideMaskModuleList` or `gameData.guideSpeakModuleList`, and every guide reads its steps from those two lists. I will have `initData` request "data/guide/guideMask" and "data/guide/guideSpeak" through `ResourceManger.Instance.loadFile`, both with one callback. The callback parses `param[0]` with `core.utils.JsonUtil.ToObject` and uses the path in `param[1]` to pick the list. That path goes to `gameData.moduleFactory.createGuideMaskModuleList` or `createGuideSpeakModuleList`. I could write one callback per file, but there are only two tables and the path already says which one arrived. A shared callback keeps the logic in one place. The files may finish in either order, so the guide must not start until both are in. I will listen for "loadFileCompleteEvent" and route it to `onLoadFilesComplete`. I still need to check that the handler exists and that this event really means both files have loaded.

Something also has to open the manager. In `GameStart`, I will handle "start_guide_event" by entering the guide manager prefab, calling `loadData`, and sending "guide_start". In `SceneManger`, `exitAllButThese` will always keep the alert prefab, since the guide's name view and the main city still alert after they clear other screens. A created "UI Root" will also get a `UIPanel`. A test should check that both lists are filled whichever file arrives first, and that no guide step runs before they are.